The table gauge on a worksheet does not reliably show array labels. Arrays such as the "Curve" element should show one column per element, with each cell holding that element's formatted text. This needs to hold for both characteristic and measurement arrays, and a test should check it.

The existing worksheet test only checks that the TableGauge's Value is the same object as elements["Curve"]. It never looks at what the visualizer actually renders. The array label classes don't have a common value interface today. MATCharacteristicArray implements ILabelArray, IRecordable and IRawDataGetArray, and MATMeasurementArray has a similar set. So a table visualizer that wants per-element formatted text probably can't get it through one interface. I'll add IValueGetSetArray to MATCharacteristicArray and IValueGetArray to MATMeasurementArray. That gives the visualizer one path to GetText. Reading raw data and formatting it inside the gauge would duplicate conversion logic. Elsewhere, GetHeader needs to go through A2LMegaCharMeasIfData.GetHeader(mIfData, index) instead of calling mIfData directly, probably so headers resolve the same way for both kinds of array.

In the test, I'll look up the "dgvTable" DataGridView from the TableGauge's visualizer. I'll assert that it has 4 columns, which matches the test curve's length. I'll also assert that row 0, cell 3 equals ((IValueGetArray)elements["Curve"]).GetText(3). Checking the last index catches off-by-one column mapping. The cast also confirms that the curve really implements IValueGetArray.